The synonym editor code that fills and preselects the schema and database-object combo boxes is hard to read because of its local names. A view is held in a variable called targetTable. Table and view locals share the cryptic name dbObjeTrl. Other locals are sTrl, trl, vTrl, and loop variables are capitalized as Tbl and View. The private initializer's name is miscased as InitdbObjectComboBox. The names should say what each value is and follow the usual casing conventions, so the code is easier to maintain. Behavior must not change at all.

The code that reads the selected object gets the selected ImageComboBoxItem from dbObjectComboBox. It checks whether the item's Value is a TableTrl or a ViewTrl and returns the owner-qualified name. In the view branch the cast result is stored in a variable named targetTable, then used to read ViewWithOwner. That misleads anyone skimming the code. It is probably a copy of the table branch that was never renamed. The same copy-paste pattern shows up elsewhere. In the initializer and in LocateDatabaseObject, both the table and the view branches declare a local called dbObjeTrl. That compiles only because each branch is its own scope, and the abbreviated name hides which kind of object the branch handles.

The list-filling code has the same issue. It uses trl for a TableListTrl and vTrl for a ViewListTrl. Its loop variables are Tbl and View, which are PascalCase as if they were types or properties. View in particular reads like a type name next to ViewTrl. The schema lookup uses sTrl for a SchemaTrl. The private method InitdbObjectComboBox breaks normal PascalCase, since its lowercase "db" sits mid-identifier.

I plan a rename only. Each local gets a name that matches its type and role: targetView, tableTrl and viewTrl in the two typed branches, schemaTrl, tableListTrl and viewListTrl, and lowercase table and view for the loop variables. The method becomes InitDbObjectComboBox. I considered merging the duplicated table/view branches into a helper that returns the owner-qualified name of either kind. That would change control flow. For example, LocateDatabaseObject keeps two separate is-checks in each iteration and returns on the first match. Restructuring it would mean re-checking ordering and fall-through, which is more than this cleanup calls for. Keeping the shape identical makes the change easy to review and certain to keep behavior.

Since InitdbObjectComboBox is private, the only caller that needs updating should be the one after RefreshDatabaseObjectsComboBox, ahead of re-subscribing dbComboBox_SelectedValueChanged. I still want a project-wide search for the old name. That covers the chance that it is referenced from a designer file, through reflection, or by string, though that is unlikely for a private helper. Nothing else I rename reaches outside its method. The new local names must not shadow fields. _dataTrls is the field nearby and none of the new names collide with it, but I should check the class for any field named like tableTrl or view.

The edge cases are the existing ones, and they must stay untouched. The initializer uses only the first entry of _dataTrls. If it is not found, the current selection stays. Schema matching stays exact and case-sensitive with StringComparison.InvariantCulture, and nothing changes when no schema matches. Tables are still added before views into one list. Item text, value and image index still come from TableWithOwner/ViewWithOwner, the object itself, and ImageIndex. The selected-object accessor still returns an empty string when the selection is neither a table nor a view.

A rename like this mostly needs a build to confirm. If there are UI-level tests, they should check four things. Opening the editor with a preset view selects the view's owner-qualified entry, and the same holds for a preset table. Changing schemas refills the list with tables first and then views. Reading the selected object back returns ViewWithOwner for a view.